The launcher tests that open the gift mapping dialog leave windows behind. Teardown posts a close to the form and moves straight on, so the dialog can stay open and the next test's window starts before this one is gone. Each test should close its form and dialog completely before the next begins.

Right now the finally block calls form?.BeginInvoke(new Action(form.Close)) and then deletes the game directory at once. The close is only queued on the UI thread. Nothing waits for Application.Run(form) to return. The dialog started by ShowGiftMappingDialog is held in _giftMapDlg and is a window of its own, so closing the form probably doesn't close it. A later test on the same UI job thread can then start while these windows still exist.

I'll close the dialog, read through Field(form, "_giftMapDlg") and null-checked, before form.Close, in the same queued action. A second ManualResetEventSlim, set right after Application.Run returns, gives the test something to wait on. It asserts with a 20000 ms timeout and a clear message, so a window that hangs fails here instead of breaking a later test. GiftToolsFormTests' Window.Dispose needs the same treatment.